Two small bugs need fixing. IsLegalVarName throws when it is given a null variable name while the survey has the SPSS restriction on; it should treat a null name as legal instead. Also, an instruction font style that is neither underlined nor otherwise styled should come back as regular, not default.

When Survey is set and Survey.RestrictSPSS is true, IsLegalVarName calls inVarName.IndexOf("-") with no null check. A null name therefore throws a NullReferenceException, which the existing comment admits. What I want is for null to be accepted as legal. I could return early on null, or fall back to string.IsNullOrEmpty. Putting an inVarName != null guard straight into the existing condition is the smallest change: bIsLegal keeps its default of true, and every other path behaves exactly as before. An empty string still passes, since it has no hyphen. The comment needs to say that null is legal rather than describing the throw.

Separately, the instruction font-style branch falls through to eQuestionFontStyle.Default when underline is off. The intended result there is Regular, so I'll return that. It's probably worth checking whether any caller compares that result against Default.

Tests should cover three things. First, a null name with RestrictSPSS on returns true and does not throw. Second, a hyphenated name under the restriction is still rejected. Third, the non-underlined instruction style comes back as Regular.